The enum members used across the models no longer match the shared enum definitions. The person type, message popup type, setting type and tree type enums now use different, mixed-case member names, so call sites that still refer to the old all-caps members such as INSPECTOR, CONTACTPERSON, YESNO and OK do not build. This model, which loads, adds, deletes and updates inspectors and contact persons, needs to refer to the current members. It should behave as it does today: the same confirmation and info dialogs, and the same stored person type values.

This model switches on a PERSON_TYPES value in two places. One is the loader, which calls GetInspectorsFromDatabase or GetPersonsFromDatabase. The other is the add path, which writes the integer value of the type into person.Type. The update loop also maps a selected index of 0 or 1 to an inspector or a contact-person type. Both delete confirmations build a MessagePopupWindow with MESSAGE_POPUP_TYPES.YESNO, and the duplicate-login failure on update uses MESSAGE_POPUP_TYPES.OK. None of these names exist any more in the enum definitions, so the file fails to compile.

The fix follows the new names. INSPECTOR becomes Inspector, CONTACTPERSON becomes Person, YESNO becomes Yes_No, and OK becomes Ok. I am not adding aliases or keeping the old members in the enums. The other models are being moved to the new names in the same sweep, so aliases would leave two spellings alive for no gain. The sibling person model, for example, moves from OKCANCEL to OK_Cancel and from OK to Ok.

The main risk is the stored values. person.Type is persisted as (int)PERSON_TYPES.X, and another model compares users[i].Type against (int)PERSON_TYPES.Inspector. If the enum reordering changed any numeric value, existing database rows would be misclassified. I need to check the enum declaration and make sure Inspector and Person keep the values that INSPECTOR and CONTACTPERSON had. I also need to confirm that the index-to-type mapping in the update loop, 0 to Inspector and 1 to Person, still matches the order of the combo box items. The popup mapping needs the same check. Yes_No has to give the same two-button yes/no dialog, because ShowDialog's true result gates the delete. Swapping in a type with different return semantics would silently change delete behaviour.

Elsewhere, the setting types, tree types and the removed WARNING popup type are handled in the other files. That includes one file that now uses Ok where WARNING was. This file only needs the person and popup renames. After that, I will build the whole solution to catch any remaining old names.

For tests, I want to pin a few things. Adding an inspector stores the same integer type that existing inspector rows carry, and adding a contact person does the same for contact-person rows. Loading with each type calls the matching database query. The delete confirmation still deletes only when the dialog returns true. The duplicate-login path still shows an info dialog and returns false. A simple assertion on the numeric values of PERSON_TYPES.Inspector and PERSON_TYPES.Person would guard against a later renumbering.